The skill balloon chooses its font, and in one constructor its bounds, by comparing the screen type to a layout-mode value that does not match what the screen type lookup returns. That check is wrong. The balloon should pick font_6 and the smaller bound on the 800x480 screen class, and otherwise font_5 and the larger bound, in step with other screens that check the screen type.

Both SkillBalloon constructors compare ScreenScaler.GetScreenType() against ScreenScaler.GetLayoutMode.Desktop to choose between "font_6" and "font_5". The first constructor uses the same comparison to choose a bounds value of 25 or 40. Elsewhere the screen type is compared against EScreenTypes values, and the code that derives the base layout size switches on EScreenTypes. So GetScreenType probably returns an EScreenTypes, and comparing it against a layout-mode member is a type mismatch. I'll compare against EScreenTypes.screen800x480, which matches how other callers treat the 800x480 class as their default layout.

The edge case is the other screen classes. With this check, screen400x240 and screen960x540 both get font_5 and bounds 40, the same as any other non-800x480 type. I keep the two constructors consistent, since both make the same font choice. A test should confirm that font_6 and 25 are used only when the screen type is 800x480, and font_5 and 40 for every other type.